The iOS test only checks that the car connects and that M0 appears. It never checks that, on iOS, the app finds the car's services and characteristics at the indexes iOS reports and writes settings to the right place. The simulated phone and radio also need to actually behave like iOS. Without that, an iOS-specific indexing bug could ship unnoticed.

Right now the iOS test wakes the app by typing "bluetooth off" and then "bluetooth on", waits for "Rossa", taps it, and waits for "M0". That proves the connection comes through, but it never writes anything to the centralina. So if the app looked up services at the Android positions while running on iOS, the test would still pass. Part of the cause is that the Telefono constructor builds the App without telling the radio which platform it is on. I want to start the Radio with Device.RuntimePlatform before the App is constructed, so it can expose services the way that platform does. The console Program should also let RENNENIX_PIATTAFORMA choose the platform, defaulting to Android.

In the test I will reuse a Connetti helper on the Sessione instead of repeating the off/on/tap steps. It is probably defined elsewhere and still needs checking for the iOS path. Then I tap M2 and assert that rossa.Impostati at key (8, 1) holds 2. That pins the write to the iOS index. The logout flow after the 5.5 s wait stays the same.